The directory-tree helpers in the archive manager are hard to read because their local variables have meaningless names like str, str2, strArray and child2. When you trace how file and directory listings are collected, or how a path is resolved into directory nodes, you cannot tell which string is a full path, which is a bare file or folder name, and which is a single path segment. Please rename these locals so each name says what it holds. This is a readability cleanup only. Listing results, case-insensitive lookups and the detection of directories that also exist on disk must all behave exactly as before.

CollectFiles, CollectDirectories and GetDirectory all walk the DirectoryNode tree. In the recursive parts of CollectFiles and CollectDirectories, a variable called str holds the combined child path that is passed to the next call. In the file loop of CollectFiles, str2 holds a bare file name from node.Files, which is checked with MatchesPattern before being combined with path. In CollectDirectories, a second loop over node.Children.Values uses child2 and str2 for the child node and its name, and skips nodes where RealFileSystemDirectory is set. In GetDirectory, strArray is the path split on both slash characters, str is the relative path built up one piece at a time, str2 is the current piece, and name is that relative path joined onto VirtualFileSystem.ResourceDirectory and then passed to Directory.Exists.

The trouble is the naming. The same name, str, means a child path in one method and an accumulated relative path in another. The name "name" actually holds a full disk path. That makes it easy to pass the wrong string, for example giving the accumulated path to the DirectoryNode constructor when it should get only the segment.

I'll rename them as follows. In the collectors, the combined paths become childPath and the bare strings become fileName and name. The loop variable child2 becomes child. In GetDirectory, the names become segments, segment, relativePath and realPath. Reusing child in CollectDirectories is fine because the earlier foreach's variable goes out of scope when that loop ends, so the two loops do not clash. In GetDirectory, the old local "name" becomes realPath, which leaves "name" free and avoids suggesting it is a node name. I am not restructuring anything, not merging the two loops, and not changing how the key is built with ToLower. The comments already describe those parts of the behavior, and changing them would make this more than a rename.

Edge cases come down to rename collisions. In CollectDirectories, child must not shadow a live variable; the first loop's variable is scoped to that loop alone, so it is already out of scope. In GetDirectory, segment and relativePath must not collide with the existing current, child and key locals, and they do not. The rename is entirely local, so no callers and no other files are affected.

Tests should pin down the existing behavior. Listing files with a pattern, both recursively and not, should return the same combined paths as before. Directory listing should still leave out nodes whose RealFileSystemDirectory is true. A mixed-case lookup through GetDirectory should still find the lowercased key while the node's Name keeps its original casing. With create set to false, GetDirectory should return null for a missing segment.